The lobby purchase test covers items and seeds but not summons, and it only checks for summon 501, which it never buys. Buying a summon from the lobby should be tested too: spending its gold and ending up owned after the lobby reopens.

Today the lobby test taps through "item 6", "item 17", "item 4" and "item 6" again, reopens the lobby without a fresh save, and asserts gold of 3000 - 100 - 300 - 200. It then checks item 1004, the seed 3001 level and equip, and CheckOwnItem(501). Nothing in the sequence buys a summon, so the 501 check probably passes only because that summon is owned from the start. Summon purchasing is left untested.

I'll add a tap on "iconsmn00 1" before the last "item 6" tap, so the purchase happens while the shop is still open. I'll lower the expected gold by a further 1000 and assert ownership of 502 instead of 501. The 1000 must match the price the lobby charges for that summon, so I need to confirm it there. The test should pin down both the cost and the ownership surviving the reopen. 502 is also one of the summons the main menu's gift pack grants, so the two tests together cover both ways of getting it.